The Seeker enemy class is hard to read and maintain. Its movement update, powerup spawning, reset, collision handlers and spawn-sound hook use unclear local, field and method names, such as num, num2, num3, num4, vector, component, gameObject, ik and im. There is also a local variable named exactly like its type. Anyone tuning seeker movement or debugging shield repulsion has to work out what each value means first. The names should say what each value is for, and the seeker's behaviour must stay exactly the same: same movement, collisions, stats and sounds.

The per-frame update finds the goat carrier through MainChar.theOneWithTheGoat. It takes the normalized direction from the seeker to that carrier and moves the eye sprite 3.3 units along it. It then picks a force and a friction by state. State 0 uses forceZero with the base friction. State 1 lowers cForcePrepare by 0.02 each frame, uses it as the force, and uses frictionPrepare. State 2 uses the dash values. States 3 and 4 use zero force with frictionSlowDown. The master's bonusAdvantage then adds to the force. Two more factors scale the force (1.2 plus 0.3 per bonus) and the friction (1.02 minus 0.008 per bonus) before they are applied to vX and vY. All of this sits behind names like num through num4 and vector, so the reader keeps a mental table of which number is which.

I want each name to carry its meaning. The carrier transform becomes carrier, the direction becomes dir, the picked values become curForce and curFriction, and the two scaling terms become forceScale and frictionScale. The arithmetic and the order of operations stay the same. The explicit Vector2 cast on the normalized Vector3 can go, because the implicit conversion drops z the same way. In the movement math, one term reads this.myMaster.bonusAdvantage and a later one reads a bare bonusAdvantage. Renaming does not touch either reference. Whether both are meant to be distinct values probably deserves its own look, apart from this cleanup.

Elsewhere the same problem is smaller. In the powerup spawn, the instantiated object becomes go. In the attack collision handler, the MainChar found on the toucher becomes goat. In the bubble handler, the SlashDash becomes shield, which makes the repel logic clear to read: push the seeker away from the shield's collider centre at speed 15, and count SeekerRepelled only when the shield is not initial. In the reset routine, a local named tk2dSprite shadows its own type and only aliases this.colorEye. I'll drop it and assign the colour to colorEye directly. Nothing touches colorEye between the old read and the write, so the result is the same.

The static Action ik and the static method im are the hardest to read. The method only plays "Seeker Mask Spawn", so I'll call it playSpawnSound and the field playSpawnSoundAction. The field is probably a cached delegate for that method, and every place that builds or invokes it has to be renamed consistently. I still need to search the rest of the class for uses of ik and im. Both are private, so other files should not reference them, but anything that reaches them by name through reflection or a serialized string would break. I'll check for that before renaming.

I'm limiting this to renames and the one alias removal, with no logic changes. Pulling the state switch into a lookup table or helper methods is tempting, but it would make the change harder to review as behaviour-neutral. It would also mix readability work with structural work.

A test should pin down the behaviour that must not move. For each state, starting from a known position and velocity, the test checks vX and vY after one update, including the per-frame drop in cForcePrepare during state 1. It also covers the eye offset toward the carrier, and the spawned powerup sitting 10 units further in z than the seeker. For the shield, it checks the repel velocity and that SeekerRepelled rises only for a non-initial shield. Finally, it confirms that the spawn sound still plays.